TestDataCollect takes an operator user name (parstrUserName) but never sends it, so the MES server receives no ORDER_NO from that call. The other collect call does send it. Both calls should report the operator the same way, so records from either path carry the operator field.

In this file, the second collect routine fills ORDER_NO from parstrUserName. A comment there even points out that TestDataCollect accepts parstrUserName and drops it. TestDataCollect builds its dicRootParameters with LOGIN_ID, CLIENT_ID, PROJECT_NAME, SHOPORDER_NO and PRODUCT_NAME, and no ORDER_NO. The fix is to add ORDER_NO from parstrUserName, placed after CLIENT_ID just as the sibling routine does. Matching the existing key and position keeps the two payloads consistent, in case ordering matters to how the JSON string is built. I also reword the sibling's comment, since the mismatch it described will be gone.

An empty user name would still send an empty ORDER_NO. That is probably acceptable, but whether the server accepts it needs checking. A test should call TestDataCollect with "op1" and assert that the last TestDataCollect request carries ORDER_NO "op1".